The test that calls the published licensing service as the system account never finishes under Mono, so the suite hangs instead of reporting. It should check the same things as before: the registration for the test user comes back as a failed authorization with a "refused" message, and no valid licence is found for tenant Acme.

Today PublishedServiceAnswersWithTheRefusal is an async test. It awaits client.Client.ValidateUserAsync with the user, password, Tenant and null. Under Mono's WCF the task-based operations do not return, so the await never completes and the test blocks. Its assertions are sound. The licence query in the same test, IsValidLicense, already goes through a synchronous operation.

The fix I want is to make the test synchronous and call ValidateUser instead. Wrapping the task in a timeout or calling .Result would not help, because the task itself never completes. The synchronous ValidateUser takes the user, password and null, with no tenant argument. The registration check therefore no longer names Acme, and the summary comment should say that only the licence query concerns Acme. I also want the comment to record why the synchronous path is used. The assertions stay the same: ReturnCode.AuthorizationFailed, an ErrorMessage containing "refused", and IsValidLicense for PatchManagement on Tenant returning false. Other tests that await task-based operations through SEPClient probably deserve a look for the same hang.